An actor's shape list is fixed once the actor is wrapped, so I cannot add shapes to an existing body, such as wheels for a vehicle with suspension and motor and brake torque. Released shapes also need to leave the list. Body flags can only freeze every axis at once, not position or rotation on a single axis. There is also no way to wake an actor. Vehicle and constrained-body gameplay needs all of these.

Today the Actor constructor fills a local list from NxActor_getNbShapes and NxActor_getShape, wraps it read-only, and exposes that wrapper as Shapes. Nothing else holds the list, so nothing can change it later. I'll move the list into a private readonly field. Field initializers run before the constructor body, so the loop can fill it directly. The ReadOnlyCollection stays a live view, so Shapes reflects later additions without being rebuilt. The new CreateShape goes through NxActor_createShape and appends the result. Shape's Dispose releases the native shape through NxActor_releaseShape, so it needs an internal RemoveShape to drop itself from the list first. For wheels, I decide the wrapper type from the description: a WheelShapeDescription yields a WheelShape, which carries motor and brake torque. That is simpler than asking the native shape for its type, and it is the only creation path that knows. WakeUp just forwards to NxActor_wakeUp.

For the flags, Frozen stays 126. The six per-axis values 2, 4, 8, 16, 32 and 64 together sum to exactly that, so a combined mask and the single flag agree.

Tests should check three things. Creating a wheel returns a WheelShape that shows up in Shapes, and disposing it removes it and does not fail when disposed twice. OR-ing all six axis flags equals Frozen. Shapes that existed before still appear after construction.